The registry helper in CommonRegister reimplements reading and writing values under the current user hive. The shared TS.Common library already does this. The project should use the common implementation so registry behaviour stays consistent across products and is maintained in one place.

Right now GetRegistryData opens the subkey under Registry.CurrentUser and returns the value as a string, or null when the key or value is missing. SetRegistryData creates the subkey and writes the value. Both duplicate what TS.Common.Helper.RegistryHelper provides, and that version takes the root hive as a parameter. I want the local methods to become thin wrappers that pass Registry.CurrentUser. That keeps the current signatures, so no callers have to change. Deleting the local helper outright would touch every call site for no real gain.

The edge case to keep is the null return when the key or value doesn't exist. I probably need to confirm the common helper behaves the same way there. DeleteRegistryData stays local for now. Tests should cover a missing key, a missing value, and a write followed by a read. Separately, I'm moving the duplicated close-button handlers into the shared base view control.